The block logic XML merging has several bugs. Passing a MemoryStream or FileStream as xmlData is rejected, although any Stream should be accepted. Readers are left open when loading or merging throws. Merged language definitions come out in reverse order. When merging TreeNode and Page elements, finding one existing node stops every later new node from being appended. Appending a missing node also copies all of its siblings, which creates duplicates. Merged documents should keep the incoming order, contain each new node exactly once, and always release their readers.

The input check compares xmlData.GetType() against typeof(string), typeof(PlatformStream) and typeof(Stream) by exact type. Stream is abstract, so no real object passes that third comparison. In practice any stream except a PlatformStream is rejected, even though the "as Stream" code further on would handle it. I want an "is Stream" test there so that every stream type is allowed. The string and PlatformStream checks can stay as they are.

Reader lifetime is a separate problem. The load path calls m_MergedDocument.Load(xmlTextReader) and never closes the reader afterwards. The two MergeXml wrappers close their reader only after a successful merge. I will put each of these calls in try/finally with Close in the finally. In the wrapper that returns a document, the result variable has to be declared before the try.

The language definition ordering is a plain logic error. Calling PrependChild in a loop puts each incoming definition ahead of the one before it, so A,B ends up as B,A. I will prepend only the first clone and insert each later one after the previous clone. That keeps the incoming order and still places the whole group ahead of the existing children. A reverse-iterating prepend would also work, but SelectNodes returns an XmlNodeList, and tracking the previous node is simpler to read.

The TreeNode and Page branches share two bugs. First, nodeExist is set to false once, before the loop over searchNodeList, and never reset. After the first match, every later unmatched node is skipped. Second, when a node really is missing, AppendNode(currentNodeToMergeKey, xmlMergeDoc) runs. As the comment says, that copies every child of that kind from the incoming parent, including ones that already exist, so duplicates appear. I will reset nodeExist at the start of each searchNode iteration. For a missing node I will import only searchNode into m_MergedDocument and append it to nodeToMerge.

I still need to confirm that nodeToMerge is the matching parent in the merged document in both branches, since it is the append target. I also want to check whether AppendNode is still used elsewhere. If it is not, it probably becomes dead code, but I will leave it alone here. Importing with deep=true matches how the other clones in this method are handled.

Tests should cover several cases. Passing a MemoryStream as xmlData should succeed, and an int should still throw BlockLogicException. Merging definitions A,B into a node that already has children should leave A,B in that order at the front. An incoming set of TreeNode or Page elements where the first exists and the later ones are new should append exactly the new ones, with no duplicate of the existing node. A malformed merge file should still make MergeXml throw, and the reader should be closed afterwards, for example by reopening the file exclusively.